The FileMover tests build their own appSettings XML and their own fake recurring-task row, then hand that row straight to the batch runner. The row is made up with a SELECT and never comes from spGetPendingRecurringExports, so these tests can drift from how a real due task is picked up and run. Other recurring-task tests already share a common way to add a due task and read back its result. FileMover should go through that same path and the same XML building, so all these tests exercise one consistent flow.

Today `Run` inserts a bare tblschedule row and selects a synthetic row whose pkid and scheduleid are both that schedule's id, whose configxml comes from `Xml`, and whose taskname, exporttype of 18, empty pluginexporttype and configtype 'FileMover' are literals. It passes that row, `db.Instance` and a new `PluginErrorEmailController` to `HostBatchProvider.RunSingleBatch`. It then reads lastresult and whether nextrun has moved past localtimestamp, and asserts that the schedule advanced exactly when lastresult is null. `Xml` escapes the values with `SecurityElement.Escape` in its own loop, and that loop does the same work as the one in `RecurringTaskTests.Config`.

I'll pull that loop out of `Config` into a shared `SettingsXml` helper in `RecurringTaskTests`, and `Xml` will just forward to it. I'm keeping `Xml` because other tests in this file probably still call it. `Run` then calls `RecurringTaskTests.RunTask` with `(int)ActionTypes.FileMover`, no plugin type, and the settings as a flat key/value array, so the row really does come from spGetPendingRecurringExports. After that, `RecurringTaskTests.Outcome` gives me the advanced flag and lastresult, and I keep the same assertion and the same return value. I also need to check that `RunTask` supplies whatever error-email controller the batch expects, since I no longer pass one. `RunTask` in the other test class gets the same treatment. Once this is done, the System.Data and System.Security usings go unused here.

For tests, the FileMover cases should still show that a success leaves lastresult null and moves nextrun on. A failure should leave a message and the schedule in place. Values that contain XML-special characters must still round-trip through the escaping.